The console phone host cannot be started with the server choice shown first, so a user cannot reach the "选择服务器" page from the command line. The job tests get there by setting the login service flag and rerunning the app start by hand. Starting the phone should offer that choice directly, and the tests should reopen the app the same way a user would.

Today the test helper's Start only passes the server URL, the variant and the data directory to Phone.Start, and the Phone has no notion of choosing the server first. The J13 test and the splash test reach the server choice by resolving ILoginService, setting IsSelectServerFirst, and calling the app-start service a second time in the same session. That skips a real reopen, and the host command line cannot do it at all. I'm adding an optional selectServer flag to the helper's Start that is passed through to Phone.Start. From there it goes to Setup, which sets IsSelectServerFirst just before base.InitializeLastChance.

The default stays false, so existing callers behave as before. The host needs a --select-server switch that takes no value, so its argument loop can no longer step through args two at a time. Both tests should then call app.Start(selectServer: true) and check that the "== 选择服务器" page appears, as a user reopening the app would see it.